The confirmation screen shown after blocking and replacing a card has to build its action fragment with the fragment's own argument names. These do not match the terms the card-settings screens use. It should be able to name the image, the title, the description and the button texts its own way. The screen must look and behave exactly as it does now, with a single main button.

Today this screen builds `ActionFragment` with named arguments that match the fragment's main constructor: `imageResource`, `title`, `description`, `mainButtonText`, and `secondaryButtonText: null`. The null secondary text means only the main-button event is subscribed. `ActionFragment` is gaining a form that takes `resourceId`, `title`, `description`, `mainButtonTitle` and `secondaryButtonTitle`. It forwards to the main constructor as `mainButtonText` and `secondaryButtonText`, and has `OverloadResolutionPriority(-1)`, so the main form still wins wherever both fit. The sibling materialization-type confirmation screen moves to the same names, so I switch this call to them.

I keep named arguments rather than positional ones. With five positional arguments of type int and strings, the main constructor would probably fit too and take precedence, and the new form would never be chosen. The forwarding passes through only the image, title, description and the two button texts, so settings such as red style or orientation fall to the main constructor's defaults. Whether those match the current call still needs a look. A test should pin down that this screen still shows `ic_card_materialize_success`, the block-and-replace title and description, and "All done" on the main button, with no secondary button.